Building the app menu currently crashes when a localization lists an RSS or podcast feed whose URL starts with "http" but is not a valid absolute URI, for example a value such as "http//example" or one with stray characters. One bad entry in the content data takes down the whole menu. Such malformed feed entries should be skipped quietly, and every valid feed should still appear with its host name as the subtitle.

When the menu is built, the loops over RssFeedPages and PodcastFeedPages check that ContentUrl is non-empty and starts with "http". They then call new Uri(ContentUrl).Host directly to get the subtitle. The prefix check is weak. A string can start with "http" and still not parse, and then the Uri constructor throws a UriFormatException while the menu is being built. The existing comment already says only absolute http or https URLs are accepted, so the code should actually enforce that. I'll add Uri.TryCreate with UriKind.Absolute to the same condition and use the Uri it returns for the Host. This also avoids parsing the string twice. I prefer that to wrapping the whole loop in try/catch, which would hide other errors and cost more. It also keeps the current way bad entries are handled, where the item is simply not added.

Some edge cases. menuItemId is only incremented inside the AddMenuItem call, so skipped entries leave no gaps in the IDs. The "http" prefix test stays, so absolute non-web schemes such as ftp or file are still rejected. Note that TryCreate accepts any absolute scheme, and "httpfoo:x" would still pass both checks. Tightening that is outside this fix. Only these two loops use new Uri for the subtitle. The Twitter section probably works differently, but it is worth a look. A test should feed a localization with one malformed "http…" RSS URL, one malformed podcast URL and one valid URL of each. It should assert that no exception is thrown, that only the valid items are added, and that their subtitles equal the hosts.